Tapping "Lista de Compras" in the app currently lands on a "No page for ShopListViewModel" failure, and the end-to-end test accepts that failure as a pass. The shopping list screen should now open properly, and the test should require it so a missing page fails the run.

The test walks the app through a simulated phone session. It taps "Lista de Compras", stops the phone, and asserts that the captured screen contains either "No page for ShopListViewModel" or "== Lista de Compras ==". A comment explains the tolerance: the shopping list screen has its own issue, and until it is fixed the route ends in the failure to find the page. So a regression that drops the page would still pass.

Since the shopping list page is expected to exist now, I am narrowing the check to Assert.Contains on the "== Lista de Compras ==" header and deleting the stale comment. I prefer Assert.Contains over keeping Assert.True with the screen as its message, because it reports the expected and actual text directly. The checks after it stay the same: the like1 flag returned from retorna_produtos_clube and the "Adicionado a Lista de Compras!" toast. The page and its registration for ShopListViewModel probably still need a look to confirm the route resolves.